The per-level spacing of 10 units along z is hard-coded in several places, such as the wall spawning in the skin manager and the road spawning. If the spacing changes in one place and not another, walls, roads and camera drift apart. They should all follow one shared value so each level's pieces stay lined up.

Right now SkinManager places each level's wall at (currentLevelNumber - 1) * 10, in both Start and LevelUp. RoadManager repeats the same arithmetic with 10f for roads. The camera probably moves forward by the same spacing in its own code, and that still needs a look. The wall lines up only because every copy happens to say 10. Nothing ties them together, so tuning one breaks the alignment quietly. I'm switching both SkinManager calls, and the RoadManager ones, to read CameraSizeControl.LevelDistance. The camera is the thing that actually moves between levels, so its spacing is the natural single source. A separate constants holder would be the other choice, but it would split the distance away from the code that uses it most.

Level 1 must still give an offset of 0. SpawnWall's parameter type should be checked so a float distance is accepted, because the old argument was an int. The comment in Start that says "10 units" should now point to the shared distance. A test should pin the wall, road and camera z for levels 1 and 3 and check they agree.